A few tests reach too far into the application. One saves a project as XML and reopens it through the whole main window, and it writes to the user's real project list and project-files folder, which it then has to clean up and put back. Others depend on internal static state or on driving an editor dialog. Tests should not disturb a user's own setup, and should check behaviour the way the program actually produces it.

ProjectSavedAsXmlOpensAgain shows a FormMain. It sets CAN bus 1 to 250000 with a LogAll block. It saves through ManageRDXProject.FromProjectToRXD and checks that BinRXD.Load gives the same keys for the XML and the binary. Then it reopens the XML with DoOpenProject and checks the speed and LogAll. Opening a project records it in ProjectFolders.txt under Globals.IniFilesDir and creates a cfgtest folder under PathHelper.ProjectFilesPath. So the test snapshots that list and writes it back in a finally block, and deletes the folder. If the run is cut short, or two runs overlap, the user's project list is lost or clobbered. It also makes the test depend on the main form's whole startup. I'll drop the test rather than bolt on more restore logic. Whether the save-and-reopen round trip is covered somewhere less intrusive still needs a look. The BinRXD.Load null checks above it stay as they are.

The same cleanup reaches nearby tests. The live-data restart test asserts on OscilloscopeSetup.ctsLiveData directly. I'll fold it into the TCP logger trace test, which runs a viewer twice: closing the first stops live data, and the second must start it again and show the same three CST lines. The partition test drives FormPartition. Instead it can set SDCard.PartitionSpeedList to 5000 and 30000 and turn on UsePartitions, the way a configuration read from the logger sets them.